For non-exception log levels, the logger is supposed to drop only its own first stack frame before adding the trace to the message. Where the platform line break is a single character, the trace is also losing the first character of the next frame. The next frame should stay whole.

Today, for any level other than LogLevel.Exception, the code finds the first System.Environment.NewLine in stackTrace and cuts from that index plus 2. That 2 assumes a two-character line break. Where NewLine is a single "\n", the cut overshoots by one and eats the first character of the second frame. When no break is found, IndexOf returns -1, so the cut starts at index 1 and drops the trace's first character. The fix is to skip NewLine.Length rather than a fixed 2. The cut then lands right after the break on both kinds of platform. I prefer this to searching for '\n' alone, because the search already uses NewLine.

With a one-character NewLine, the no-break case becomes -1 + 1 = 0 and keeps the whole trace. With a two-character NewLine it is still 1 and drops the first character. So the new comment's claim that the whole trace is kept holds only for single-character line breaks. I should either guard that case explicitly or word the comment more narrowly. The search also only matches if the trace uses the same line break as Environment.NewLine. That probably needs checking against whatever builds stackTrace.

A test should log at a non-exception level and check that the message's appended trace starts with an intact second frame. It should also check that an Exception-level log keeps the full trace.